The tax audit attachment service reads and writes the wrong data. Fetching attachments by entry ID, updating an attachment and deleting an attachment all target the `TaxAudit` table instead of the attachment table, so callers get or change audit rows rather than attachments. The lookup by tax audit and filename is also broken: it treats the tax audit key as the column list and compares the audit foreign key against the filename. I want every attachment operation to work on the attachment table. The lookup should find attachments that match both the given tax audit key and the given filename.

Every attachment method in this class builds SQL against `TaxAudit`. That covers the `TaxAuditAttachment(int EntryID)` read, the update through `Utils.K` and the delete through `Utils.M`. The read and update results are still passed through `DTO.TaxAuditAttachment`, so the mapper is handed rows from the audit table. The filtered lookup is worse. It uses `taxAuditFK` as the select list, and its WHERE clause compares `TaxAuditFK` to `filename`. Either it returns nothing useful or it fails when the value is not a valid column expression. The table name looks like a copy from the parent audit model. The lookup looks like the two parameters got swapped into the wrong slots.

The fix for the first three methods is to point them at `tbTaxAuditAttachment`. Their update set and where strings stay as they are. For the lookup I select `*` so the DTO mapper gets the full row it expects. I filter on two conditions: `TaxAuditFK` against `taxAuditFK`, and `Filename` against `filename`. Each parameter can be the literal string "null", case-insensitive, and in that case the condition becomes `IS NULL`. That matches how `filename` was already handled. The filename goes through `Utils.SingleQuotesExceptNull`. The foreign key is a numeric key, so it is appended unquoted. The existing guard that throws "columns sadece EntryID veya * olabilir" stays in place. I should still check which argument it validates now that the select list is fixed, and whether callers pass values that match that guard.

Tests should check three things. The EntryID read returns attachment rows. Update and delete affect `tbTaxAuditAttachment` only. The lookup returns only rows matching both key and filename, including the cases where either argument is "null" or "NULL".